Two invoice validation tests are unreliable and need fixing. The queued-submit test builds its invoice total from the invoice id and process id. That value grows with the id, and it may repeat across runs, so matching the debug file to this run is not dependable. The net-amount case that expects the net-mismatch message uses a net that does not clearly isolate that check. I want a unique, bounded total and a net case that fails only for the reason under test.

ExecuteSubmitReturnsAtOnceAndTheQueuedRunWritesTheDebugFile sets FETOTMntNoGrv to 100000 plus FECabId times 10000 plus the process id modulo 10000. It then formats the balanced FETOTMntTotal with "F2" padded to 18, probably to find this run's entry in the debug file. Tying the amount to FECabId makes its size grow with the key, which could probably outgrow the amount column or the padded width. Two invoices could also land on the same amount. I will use a fixed base of 1000000 plus Random.Shared.Next(1, 100000000) / 100m. That keeps the amount in a known range with cents, so it has real decimals and is very unlikely to repeat. Collisions are still possible in theory, but rare enough for a single debug-file lookup.

In the data-driven validation cases, one case adds a recargo DRG line of 100 and expects a net of 1100 to pass. The NetMessage case uses BasicNet with 900 and no DRG line. I will move it to 1100 so it mirrors the recargo case exactly. That way the only difference is the missing adjustment line, and the expected NetMessage must come from the net-versus-adjustments rule, not some other check. The row reader in the data layer is being reorganised alongside this, so the cursors that start with the invoice key should be re-run through these tests to confirm that both cases still hold.